Calls to the shared REFRESH helper in the SPR_CONFIRM (supporting-documents certificate) form are written as a bare name. Inside a Windows Forms class that name is fragile. VB is case-insensitive, and every form already has an inherited Refresh member, so the reference can bind to the wrong thing or fail to resolve. Every use in this form should point unambiguously at the application's REFRESH helper, as the other MDI forms are being brought in line too. Closing, activating, resizing, grid loading, filters, view/print and payment distribution must keep behaving exactly as they do now.

Throughout this form, the helper is reached as a bare REFRESH. It shows up in many places. FormClosing uses it to redirect the MDI form, reset the toolbar and reload the files grid. Activation and resizing use it for toolbar state. Load_Cmb and Load_Grid use it to pass RESIDENT_ID, PS_ID and SPR_ID to U_SPR_CONFIRM_SELECT and U_SPR_CONFIRM_SELECT_BY_ID. PositionInGrid2 and the paint handler use it to restore the selected row. The filter setters use it to reload the grid on the current PD_ID. ViewSPR and PrintSPR use it to pick a certificate, and RunRaspredSPR_CONFIRMToOplata uses it to seed the payment-distribution dialog.

The trouble is name lookup. This class is a Form, and VB identifiers ignore case. So a bare REFRESH inside it sits right next to the inherited Control.Refresh method. Whether it lands on our helper probably depends on imports and on what else in the project carries that name. That is brittle, and it is the likely reason the reference needs fixing. Writing the full path through the VELVATIX namespace, which is probably the root namespace, removes the guesswork. The compiler then has only one candidate.

I also considered two other fixes. One is an Imports alias at the top of the file. The other is renaming the helper module to something that cannot collide. The alias would still leave a short name that reads like the inherited method. The rename would ripple through every caller in the project and change a name people already recognise. The other forms being touched alongside this one, FrmPD, FrmSPR_VAL_OPR and FrmOplata, use plain full qualification. Doing the same here keeps the codebase consistent, and a later search for the helper finds every call the same way. The [GLOBAL] references already use bracket escaping and do not have this problem, so I leave them as they are.

This is purely a rebinding, with no change in logic, so I need to make sure nothing else moves. The empty Then branches in the files-panel checks stay empty. So does the And/Or precedence in the resize handler, the 300-second command timeout, DS_SPR.Clear before Fill, and the combo-over-row precedence in ViewSPR and PrintSPR, where the first argument to Print_SPR_CONFIRM is 0 for view and 1 for print. The Shared members, meaning ViewSPR, PrintSPR, the SetFiltr_* routines and RunRaspredSPR_CONFIRMToOplata, have no instance to fall back on. They need the qualified name just as much, so I cover every occurrence and not only the instance handlers. Missing a single one would leave the same ambiguity hiding in one spot.

Beyond this form, any other form that still uses a bare REFRESH probably needs the same treatment. I should search the project for remaining unqualified uses and check that the helper really sits under VELVATIX and not in some nested namespace.

For verification, the first check is that the project builds with no ambiguity errors or warnings about REFRESH. Then the behaviour should match what it was before. Closing the form should hide it and not dispose it, and the toolbar should update. The files grid should reload only when it is bound to a different form. A filter change should keep the same document selected. View and print should still prefer the combo's certificate. The payment-distribution dialog should open with the current resident and PD_ID.